The main window has no way to reach delivery challans. The Entries menu only offers Balance Entry, and the Prints menu covers debit notes, credit notes, receipt and payment vouchers, quotations and purchase orders, but not challans. Users need to create a delivery challan, using the consignee, company and items already saved under Masters, and later print it by its challan number. Both should be reachable from the main menu in the same way as the other documents. Each should appear as "Delivery Challan", one under Entries and one under Prints.

Today the main form's designer builds a menu strip. The Entries drop-down holds a single item, balanceEntryMenuItem, which is wired to balanceEntryMenuItem_Click. The Prints drop-down lists the print items in a fixed order that ends with purchaseOrderPrintMenuItem. Each print item follows the same pattern: it is created in InitializeComponent, given a Name and a Text, hooked to a Click handler with a matching name, and declared as a private field at the bottom. Nothing in the menu leads to a challan entry screen or to the new challan report viewer, which asks for a "DELIVERY CHALLAN NO." and has a VIEW button. Both forms could exist and still not be reachable.

I will follow the existing pattern and not invent a new way in. I considered opening the challan print straight from the entry form after saving, and I considered putting the print under Entries as well. Entry screens live under Entries and report viewers live under Prints, so splitting them the same way keeps the menus predictable. That means two ToolStripMenuItems. deliveryChallanMenuItem goes into entriesMenu after balanceEntryMenuItem. deliveryChallanPrintMenuItem goes into printsMenu after purchaseOrderPrintMenuItem. Both carry the caption "Delivery Challan", because the parent menu already tells the user whether they are entering or printing. Appending at the end leaves the order of every existing item unchanged.

The control names matter more than usual. The UI tests find menu items by name. The new challan test opens the entry form through Open<DeliveryChallanForm>("deliveryChallanMenuItem"), so the Name property has to be exactly that string. The print item should get a parallel name so a print test can reach it the same way.

Beyond the designer, the form's code-behind needs deliveryChallanMenuItem_Click and deliveryChallanPrintMenuItem_Click. Without them the event wiring won't compile. I expect them to do the same thing the neighbouring handlers do: construct the target form and show it. The entry handler opens the challan entry form, and the print handler opens the report form in SOFT.Report. Whether they set an MDI parent or use Show rather than ShowDialog should match what balanceEntryMenuItem_Click and purchaseOrderPrintMenuItem_Click already do; I still need to check those. The two private field declarations also have to be added next to the others, or the designer code won't bind.

Edge cases are mostly about wiring. If the click handler's name is misspelled, or if the item isn't added to the DropDownItems array, the menu either won't build or won't show the entry. The test helper probably locates the item by walking the menu strip, so an item that is created but never added to its parent would be invisible to it. Opening the entry form more than once should behave like the other entry menus. I'll leave that to the existing conventions and not add special handling here.

For tests, the challan tests should pin down three things. Clicking the item named deliveryChallanMenuItem actually yields a DeliveryChallanForm, starting on the next number with the saved masters listed. The Prints menu has a reachable item that opens the challan report viewer. The existing items, especially balanceEntryMenuItem and the earlier print entries, are still present and still open their forms, so the added entries haven't displaced anything.